The network class's private connection flag is named as if it means "a connection attempt is in progress", but it actually means "we are connected". It is set when a connection or reconnection finishes and cleared on disconnect. The misleading name makes the disconnect-timestamp logic easy to misread. It should be renamed to match its meaning, with no change in behaviour.

Today `isConnecting` becomes true in `OnConnected` and `OnConnAgainEnd`, and false in the disconnect handler. A property getter returns it. The disconnect handler stamps `lastDisconnectTick` with `Environment.TickCount` only while the flag is still true, so repeated disconnect events keep the first drop time. That logic reads as "record the drop only if we were connecting", which is wrong. The flag only ever tracks the settled connected state; nothing here sets it during an attempt. I'll rename the field to `isConnected`. I won't add a separate "connecting" flag, because no code here would set it.

The field is private, so every use should be in this class. I'll go through them all: the getter, both success callbacks, and the check and reset in the disconnect path. The public property keeps its name, so callers don't change. In the same sweep I'm renaming `terranMask` in the unit code to `terrainLayer`, since it holds a layer index that gets shifted into a mask. Behaviour must stay identical. A test should check that a first disconnect after connecting records the tick, that a second disconnect keeps it unchanged, and that reconnecting lets the next drop record a new tick.